The login screen decides whether the licence comes from a server by pinging four fixed network addresses that are written straight into the code. When a site's server moves or a new installation uses different addresses, someone has to edit and rebuild the program. The four server addresses should be configurable in the application settings, so each deployment can point at its own servers. The order of the checks and the messages shown should stay as they are today.

In the login handler, after the user is accepted, there are four consecutive Try blocks. Each one pings a literal IP address and, if that server answers, shows a message naming the site and sets LicMngType to True. From the second block on, the ping only runs while LicMngType is still False, so the first server that answers wins. Apart from the message texts, the addresses are the only site-specific part of these blocks. That is why they cannot be changed without a rebuild. I plan to replace each literal with a settings value, CavplusE_LicenseServer_1 through _4, and keep the order, the AndAlso short-circuiting and the message texts exactly as they are. The code already reads other values through My.Settings, for example CavplusE_CryptoKEY, so this follows the project's existing pattern. I prefer it to a new config file or a list setting.

The four entries have to be added to the settings definition, with the current addresses as defaults, so existing installations behave the same. An empty or malformed value probably makes Ping throw. Each call sits inside its own Try, so that is most likely caught, but I should check what the Catch does. The test harness signs users in the way OK_Click does after this block, so it skips these pings. Any test here should only confirm that the four settings exist and that their defaults match today's addresses.